Text typed into the generated UI's input fields does not show up anywhere. The region name field on the region panel and the custom religion and building name inputs on the religion creation panel each get a TMP_InputField with nothing wired as its text display, so whatever is entered is never rendered. The same gap exists in other generated panels, such as the map seed entry on the new game settings. Each generated input field should display the text put into it, so players and scripted runs can see and check what was entered.

Right now these builders create a bare UI object and add a TMP_InputField to it, and often drop the returned component. On the region panel the field gets sibling "Placeholder" and "Text" children created through CreateText, but the field's textComponent is never pointed at either. So the input field has no TextMeshProUGUI to write into, and its text never appears. The religion create panel's CustomNameInput and Building1NameInput are worse: they get no text child at all.

For the region panel I keep the input field component in a local and set its textComponent to the "Text" object made by CreateText. RegionNameInputText then comes from that component's gameObject, so the panel still holds the same object it held before. I leave the placeholder as it is. For the religion inputs there is no text child to reuse, so I switch them to the shared CreateInputField helper being added alongside. I take .gameObject from it because those fields are GameObject-typed. That is better than copying the wiring by hand at every call site. Other builders that only need a plain input field are moving to the same helper, and the message dialog's text entry field is wired by hand the same way.

A test should drive the UI to a generated input field, set a value and show it, then check that the shown output carries the entered text. The map seed entry on the new game settings panel is an easy target: set 2024 and expect Text "2024" in the output. I should probably add similar checks for the region name and religion inputs later.